WebForm.Post always sends the form back to the current page's URL. It ignores the form's own action attribute. When a page's form points elsewhere, the post goes to the wrong place and the scripted flow breaks. Post should submit to wherever the form says.

Right now Post gathers the fields, applies the changes, and sets the button or the __EVENTTARGET/__EVENTARGUMENT pair. It then posts to Url, the address of the page it came from. ASP.NET pages usually post back to themselves, so this mostly works. But a form's action can be a different path, or carry a different query string, and a browser would honour that.

I'll find the first form tag's action in Html with a regex. Its value sits in HTML, so I'll HtmlDecode it first, since &amp; in a query string would otherwise be sent literally. Then I'll resolve it against Url with the Uri(base, relative) constructor, so relative, rooted and absolute actions all work. If there's no action attribute, I fall back to Url as before. One edge case: only double-quoted action values match. A single-quoted or unquoted one falls back to Url unless a later form has a double-quoted action, and a page with several forms uses the first with a double-quoted action. The summary comment should say Post goes to the form's action. A test should post a page whose action is a relative path with an encoded ampersand, and check the request URI.